When a start byte is not followed by STX, the message finder reports it as a one-byte message with an empty payload. The byte that broke the frame is then lost, even when it is itself a start byte. Any message beginning at that byte goes undetected. That byte should be scanned again so the next message is still found.

FindMessage walks _buffer with a foreach. On each byte it clears _ackReceived and feeds the byte to _currentState.CheckByte. When a frame began with a start byte that was not followed by STX, it fires FireMessageFoundWithHeader and then FireMessageFound with an empty list, and clears _messageBuffer. The byte that ended that frame has already been consumed and added to the message buffer, so the loop moves past it. If that byte was a start byte, the message it begins is missed. The existing comment even says it "is not re-scanned as a new start".

I want the loop to process that byte again after the reset. A foreach cannot rewind, so I'll switch to an indexed for loop over _buffer.Count and step the index back by one in that branch only. This is simpler than injecting synthetic state. It has to be a single step back, and it happens just before _messageBuffer is cleared. The state after the reset probably starts fresh, so the same byte then reaches the start-detection path rather than the bad-frame branch again. I still need to confirm that the state returned there cannot hit the same branch twice, or the loop would never end. The stale comment gets updated. A test should feed a start byte, then a second start byte and a valid frame. It should assert one empty-payload message followed by the correctly decoded second message.